The test suite has repeated itself: several test classes each carry their own copy of the same polling helper, some waiting longer than others. Some behaviours are also checked twice, at different layers, with separate setup each time. The suite should keep covering the same behaviour with less duplication, so it stays quicker to read and maintain.

In this file, TextTranslationTests has a test that sets the free guest limit to 5 through RemoteConfigStateStore. It translates "hello world" twice and checks four things. The result is cut to "HELLO". The provider sees one request, for "hello". The second call is served from the cache. History gets exactly one entry. The desktop view-model test already drives the guest-limit cut end to end and checks the cut length of 1500. It can also re-enter oversized text and assert that there is still a single provider request and a single history entry. Once it does, it pins the same contract through the real UI path, so this application-level copy adds little. I'll drop it, along with the ReadOnlyDictionary setup and the System.Collections.ObjectModel import that only it used.

The other per-class WaitUntil copies disagree on their bound, 100 or 200 tries of 50 ms. I'll keep one shared helper at 200 iterations next to the application test host and make it available to every test file. The remaining Empty_text test here does not depend on the deleted one.